Three behaviours in the quiz game have no automated check, so a regression in any of them would go unnoticed. First, when the solo package list request fails, the player sees a retry popup. After closing it, the solo screen must still respond and the player must be able to go back to the main menu. Second, when a solo question is resumed after its timer ran out, the result should show the reduced "+1" score. Third, a long word near the end of a daily answer should be hyphenated across lines rather than overflowing. The end-to-end tests should cover all three.

The existing solo flow test logs in against a trimmed fake server and goes straight to tapping the solo button. It never tries a failing request. The fake server already has a Down set that makes a named call fail, so I can put getSoloTreePackageList in it, tap solo, wait for RETRY, and tap CLOSE. The thing I need to check is that the screen's input-blocking overlay gets hidden again. A stuck overlay would swallow every tap. btnOverlay is a private field on SoloPackageScreen, so I read it through reflection from Quiz.instance.soloPackageScreen and assert that it is not active. Then I take the call out of Down, go back through the nav bar to MainMenu, and let the rest of the test run unchanged. That also proves the back button still works after the failure.

The same test already resumes a question and spells TOKYO. Right after nextButton appears I can assert that result1/currentScoreText reads "+1". That pins the rule that a question whose clock ran out while the player was away only earns the reduced score. It costs nothing extra, so I add it inline instead of writing a separate scenario.

The hyphenation check needs its own fact. I keep a single daily question and override its English answer to "BATTLE OF SURABAYA", which is long enough that the last word has to wrap. Once the letter slots are built, I assert that the eighth AnswerSlot clone on answerLine1, index 7, shows "-". Then I spell the whole answer and wait for nextButton. That confirms the split does not break typing or answer checking. The index depends on the current line width, so the test will need updating if the layout changes.